The calibration interface only converts arrays of masses to times of flight and back. Callers that need to convert one value must wrap it in an array and unwrap the result. They should be able to convert a single mass or time directly and without that ceremony.

Right now the calibration interface exposes only MassesToTimes and TimesToMasses, both of which take and return double arrays. Code that converts one value has to build a one-element array and index the result every time. I want single-value conversions, MassToTime and TimeToMass, on the interface itself so any implementation can be used this way.

In the calibration class, the simplest correct implementation delegates to the existing array methods with a one-element array and returns element zero. That keeps one code path for the math, so the scalar and array results cannot drift apart. A separate scalar formula would duplicate the traditional calibration step logic and risk inconsistency. The allocation cost is minor. Adding members to the interface breaks any other implementers, so those still need a look and the same delegating methods. A test should check that each scalar method returns the same value as the corresponding array method for several inputs, and that a round trip recovers the original mass.